A URL where a query follows the host directly, with no slash, such as 127.0.0.1?a=1, is parsed wrongly: the query probably ends up in the host part. It should be treated as a request for the root path, so the request line reads GET /?a=1.

The parser drops the scheme and then splits the remainder on "/" to separate host and port from the path and query. It then splits the host part on ":" and the path part on "?". With no slash before the "?", the first piece probably still contains "?a=1", so the host and port come out wrong and the path is empty. A query that contains a slash, such as host?a=/b, is split at that slash instead.

I could rewrite the split to stop at whichever of "/" or "?" comes first. That would change several steps that follow. Instead I insert a "/" just before the "?" when a "?" comes before any "/". The rest of the parsing then sees an ordinary root path and stays as it is. This also covers a port before the query, as in host:80?x, and a slash inside the query. URLs with no "?", or with "?" after the first "/", are left alone. A test should send a GET for 127.0.0.1?a=1 after CleanUrl and check that the request line is /?a=1 and the Host header is 127.0.0.1 with the port.